The Follow script stores its target in a one-letter field `p`, which makes the code hard to read. It also reaches positions through redundant `.transform` hops, such as `transform.parent.transform`. This should be tidied so the script reads clearly, with no change in behaviour.

The Follow component finds a Player among its parent's children in Start and caches it in `p`. It seeds `move` from the player's position, with `y` taken from the player's parent, and then detaches itself. Update lerps `move.x` and `move.z` toward the player with factor 0.85 and zeroes `y`. The name `p` says nothing, and `transform.parent.transform` and `p.transform.parent.transform` are the same Transform reached twice, because a Transform's `.transform` returns itself.

I'll rename the field to `player` and drop the extra `.transform` on parent lookups. This is a pure cleanup, so the lookup order, the lerp factor and the assignment `transform.parent = null` stay exactly as they are. The field is private, so nothing outside this class depends on the name. The rest of the class, including the speed setters, probably needs a look for any other use of `p`. No test is needed beyond confirming the object still tracks the player the same way in play mode.